Saving the output mixer configuration crashes whenever one of the PWM channel combo boxes has nothing selected. This can happen when a channel was never picked or its selection was cleared, and the whole export aborts with a null reference error, so none of the configuration gets written. Saving should succeed in that case. An unselected channel should be written as an empty channel value, and every other setting should still be saved, including each channel's gain text. Users should not have to fill in every mixer slot just to save their work.

The export code walks through mixer outputs MixerOut1 to MixerOut8 and writes a DAPChannel1 element under each one. Inside that it writes PWMCh1 and PWMCh2 elements, and MixerOut7 and MixerOut8 each get a third one, also tagged PWMCh2. Every element gets two attributes: channel, taken from the SelectedItem of a combo box such as PWM1X1comboBox, and gain, taken from the Text of a matching text box. The channel value is built by calling SelectedItem.ToString() directly.

That direct call is the whole problem. A ComboBox reports SelectedItem as null when no item is selected, and calling ToString on null throws a NullReferenceException. The exception ends the write partway through. The XML elements already opened are never closed, and the user gets a crash where a saved file should be. The gain values are not at risk, because a TextBox's Text is never null.

My fix is to swap every SelectedItem.ToString() for Convert.ToString(SelectedItem). Given a null object, Convert.ToString returns an empty string. Given a non-null item it calls the item's ToString, so output for selected items stays byte-for-byte the same. Other options exist. I could wrap the whole export in a null check, but that would skip the save when what's wanted is an empty value. I could use the null-conditional operator with a fallback, or read the combo box's Text property. Text can differ from the selected item when the control allows typing, and that would quietly change what gets saved. Convert.ToString is the smallest change that stays correct, it works on older C# language versions, and it keeps each line's shape. There are sixteen simple PWM slots plus the two third slots, so eighteen call sites, and I'll change all of them the same way so none is left behind.

One edge case needs checking: an empty channel attribute in the XML. I can write it now, but whatever loads this configuration back probably parses the channel value and picks the matching combo box item. That loader still needs a look, to confirm it tolerates an empty string and leaves the box unselected instead of throwing or picking a default by mistake. The same question applies to any code that sends these settings to the device. I'm also leaving the repeated PWMCh2 tag on the third slots of MixerOut7 and MixerOut8 alone. That is a separate question, and this change only makes the existing writes null-tolerant.

No other file needs changes for this. Since all the edits are within the write routine, the constants class and the XmlLite writer stay as they are. If other save paths in the same form use the same SelectedItem.ToString() pattern on combo boxes, they have the same weakness. Those are worth searching for, but I'm limiting this change to the output mixer section.

A test should build the form, or at least the combo boxes, leave one or more PWM combo boxes with no selection, and run the export. It should check that no exception is thrown. It should check that the affected element's channel attribute is an empty string, and that its gain attribute still holds the text box's value. A second case should select items in every box and confirm the channel values match the item strings exactly as before. It's also worth covering a third-slot combo box, such as PWM7X3comboBox, with no selection.